The updater's hosting file still imports namespaces it no longer uses, such as Core.Configuration, Core.Helpers, Core.LocalPersistence, Core.NamedPipes and the update repository interfaces. Other updater files are being cleaned up alongside it. The file should import only what it uses, so it builds cleanly without unused-using noise.

This file's using list still pulls in Welvidex.Updater.Core.Configuration, Core.Helpers, Core.LocalPersistence, Core.NamedPipes and Core.UpdateRepository.Interfaces. The related changes suggest that types the project used to get from those namespaces, such as the Configuration import in the display models, are being dropped, while Program swaps its own helpers like CapabilityHelper and MachineHelper for ShadowCopyLauncher and imports like Core.Constants and Service.Extensions. So these imports probably no longer resolve anything in this file. I keep EntityFrameworkCore, Hosting, Logging, Core.Enums, Core.Exceptions, Core.Interfaces, Core.Models, Gui and Gui.Interfaces, which the rest of the file still seems to need.

The risk is dropping a namespace that an extension method or some type elsewhere in the file still depends on. A clean build of this project, with the other renames in place, will catch that. No behaviour changes here, so the existing tests just need to keep passing.